Some test identifiers share numeric values with other tests, so they resolve to the wrong test or module. REIG can print under another test's name, and HearingAidMic can be taken for a Tinnitus-family test. SoundField is not grouped with the audiometry tests. Every test identifier should have a unique value and map to its proper module and name, since module routing depends on this.

The TestId enum mixes implicit and explicit values. HearingAidGain and HearingAidFrequencyResponse follow SoundField implicitly. The REM block then restarts at REIG = 18, so one of them probably lands on 18 and shares REIG's value. Enum name lookup on a duplicated value can return either name, which is why REIG.ToShortString() needs pinning. The same thing happens with HearingAidMic, which counts on from CurrentConsumptionFull and probably hits the Tinnitus = 72 through Mha block. I will give HearingAidFrequencyResponse = 20 and HearingAidMic = 76. I still need to check that AttackRelease and ReceiverInDrop, which follow HearingAidMic, don't collide with anything. I also need to check that 76 and up still falls inside the Hit branch of ToModuleId.

In ToModuleId, the Aud branch stops at UclSpeech, so SoundField falls into Rem. I'll move that bound to SoundField so the hearing-aid entries after it stay Rem. Moving these values changes their numbers, so any persisted data that stores TestId as an integer needs review. Tests should check that SoundField maps to Aud, HearingAidGain maps to Rem, HearingAidMic is not Tinnitus, and REIG prints as "REIG".